When the startup file dialog is cancelled, the main form still tries to open the chosen file and the app fails instead of exiting cleanly. A loaded world's objects are also not drawn, because the generic draw routine ignores everything. Cancelling should quit quietly, and a loaded world's rectangles should appear on screen.

Today the MainForm constructor shows openFileDialog1 and calls Close() if the result is not OK. It then carries on and opens openFileDialog1.FileName to build a World. After a cancel, that open is done on an empty or invalid name. Main also passes the form straight to Application.Run, which is probably a problem once the form has been closed inside its own constructor. The fields (components, openFileDialog1, world) also need declarations next to InitializeComponent and the constructor, which use them. My fix is to return early from the constructor when IsDisposed is true. Main then builds the form first and only runs it if it is not disposed. I considered throwing from the constructor, but checking the disposed state keeps the flow simple and ends the app with no error.

For drawing, Draw(Object, Graphics) has an empty body. World.Objects now holds Rectangle instances read by XmlSerializer, so I dispatch on type and forward Rectangles to the Rectangle overload of Draw. Anything else stays a no-op. The WorldTests fact already covers deserialization. The cancel path is UI-only and is best checked by hand.